Keyboard state in the XNA-style input layer only reports a key as down on the single frame it is pressed, and as up only on the frame it is released. Code that polls for held keys, such as movement, breaks. IsKeyDown should stay true for as long as the key is held, and IsKeyUp should be true whenever it is not.

IsKeyDown currently returns UnityEngine.Input.GetKeyDown, which is a per-frame edge event, and its comment says so. IsKeyUp returns GetKeyUp, which fires only on the release frame. XNA's KeyboardState is a level snapshot, so callers expect IsKeyDown to hold while the key is pressed and IsKeyUp to be its exact opposite. With the current code, a key held across frames reads as neither down nor up after its first frame, which is inconsistent. Game code probably detects presses itself by comparing the previous and current states, and that needs level semantics.

I'll switch IsKeyDown to GetKey. I'll define IsKeyUp as its negation instead of keeping GetKeyUp, so the two always complement each other and never disagree. The Keyboard.ToUnityKeyCode mapping stays the same. A test should hold a key over several frames and check that IsKeyDown stays true and IsKeyUp stays false throughout, then check that both flip once the key is released.